The folder selection control in the backup wizard gates the wrong button. Adding a folder or removing the last one toggles Button2 on UserControl_Backup_Step_2, not the wizard's Next button. The user's folder choice should decide whether they can move on to the next wizard step.

In FolderSettingsControl, both the add path and the removal path set UserControl_Backup_Step_2.Button2.Enabled from FolderList.Items.Count. It is enabled when the count is above zero. On removal it is disabled when the list is empty. The host wizard form, Form6, has its own NextButton, and that is the button the user clicks to advance. It should follow the folder list. The sibling controls are moving the same way: FolderSettingsControl2 and BackupTargetsPanel now target Form7.NextButton, and SettingsPanel targets Form6.NextButton. So I point this control at Form6.NextButton and keep the count conditions as they are.

The removal branch stays inside its empty Try/Catch, so any failure there is swallowed silently. I should check that Form6 is the form that actually hosts this control, and that the default-instance reference reaches the open instance rather than a fresh hidden one. A test should add one folder and expect NextButton enabled. It should then remove that folder and expect NextButton disabled.